The level checks in HystemExtran7 error checking flag pipes that carry a weir, pump or orifice as if they were plain pipes. "Pipe bottom above/below manhole bottom" and "pipe top above manhole top" report these links, which floods the results with findings users cannot act on, since such structures have no meaningful pipe invert or crown to compare against the manhole. These three level checks should leave out pipes whose stored structure type is anything other than a plain pipe. They should keep reporting ordinary pipes exactly as they do now.

Right now the validator set builds the three level-check definitions, PipeBottomAboveManholeBottom, PipeBottomBelowManholeBottom and PipeTopAboveManholeTop. Each pairs a pipe-side validator with a manhole-side one, such as HEValidatorPipeBottomAboveManholeBottom with HEValidatorManholeBottomBelowPipeBottom. Each is constructed from the project alone, so nothing tells it whether a pipe stands for a special structure. In HystemExtran7 a weir, pump or orifice is stored on a pipe object. The level comparison therefore runs on those links too and produces spurious warnings.

The information exists on the pipe. Its structure type, HeStructureConstants.Pipes.STRUCTURE_TYPE, is set when a structure is stored on it. I plan a small sealed He7StructureChecker implementing IHasStructureChecker. HasStructure reads that value as HePipeStructureType, falling back to Pipe when it is missing, and returns true for anything other than Pipe. The checker goes to the six level validators through a StructureChecker property set in an object initializer. I prefer this to a new constructor parameter because the validators are probably shared with other projects built on the same base classes. A property left null can keep the old behaviour there, while HystemExtran7 opts in. I create one instance in the constructor and give it to all six. It is stateless, so sharing is harmless. I also add a short comment saying why the level checks receive it. The other checks, such as unique ids, parallel pipes, missing from/to levels and missing dimensions, stay as they are. A pump or orifice pipe still needs an id and endpoints, and I do not want to change their behaviour here.

Edge cases follow from the fallback. A pipe with no stored structure type, or a value that does not parse, is treated as a plain pipe and is still checked, so nothing already reported disappears silently. The manhole-side validators must also skip structure pipes. Otherwise the same false finding comes back from the manhole's side. That is why every pair receives the checker, not only the pipe validators.

Other work is needed. The level validator classes, or their common base, probably need the StructureChecker property, and the comparison loops must consult it and skip a pipe when HasStructure is true. IHasStructureChecker has to exist where both projects can see it, and I still need to check how the other project sets these validators up. Tests should cover these cases:
- A network with a manhole joined to one ordinary pipe and one weir pipe whose levels are both out of range: only the ordinary pipe is reported, from both the pipe and the manhole side.
- A pipe with an empty structure type is still reported.
- Without a checker, results match today's.